The two-dimensional Fourier basis builder names its local values misleadingly. The values computed as 2*Pi divided by L1 and L2 are called "per1" and "per2", which suggests periods, although they are angular frequencies. The constructor's "fbasis" array is also an unclear name. Rename these so the code reads correctly and matches the naming used in the sibling basis classes. Behaviour must not change.

In Construct, per1 and per2 are built from "2*Pi/" plus parameters[0] and parameters[1], the L1 and L2 period parameters, and then reconstructed. So each one is 2π/L, an angular frequency. Each is multiplied by the index expression and the variable before being passed to sin or cos through Builder.BuildFunction. Calling them "per" reads as if the period itself were scaled, which is easy to get wrong when checking the arguments against the usual Fourier form cos(2πkx/L). I'm renaming them frequency1 and frequency2. The one-dimensional Fourier class gets the same treatment, with its period becoming frequency and exp becoming x. In the constructor, fbasis becomes functions, to match the array that Construct already returns under that name.

This is a pure rename. Every expression is built exactly as before, so the basis strings should be identical. The only risk is missing a use, and the compiler will catch that because the old names disappear. Reusing "functions" in the constructor can't shadow anything, since Construct declares its own local of that name. For tests, I'd pin the exact basis strings produced for a small order with fixed L1 and L2, and check them before and after. That confirms the function names, the frequency factors and the index multipliers are unchanged.